Two parts of the Excel export give wrong output, and neither is caught by the current tests. First, when the SpreadsheetML source has cells with no ss:Index, each such cell should go in the column after the previous cell in its row. The row-value tests only compare joined row contents, so they would pass even if the column was wrong. Second, a grouped column chart that maps both a primary and a secondary value field should get a Sales series and a Costs series for each series value. Today one set of series may be missing from the chart.

The existing conversion test checks rows only by their joined contents, such as "North|12.5" and "South|7". That shows the values reach the right row. It says nothing about which column each value lands in. If a cell without ss:Index were placed at a reset position, or left at the same column as the one before it, the row check would still pass as long as the values were read in order. What matters to a user is the cell reference. In SpreadsheetML an index-less cell takes the column after the previous cell in the same row. So the second value of each data row has to be in column B.

I still need to look at the converter to see how it tracks the current column. The likely fault is that the running column is not advanced from the last cell, or is taken only from ss:Index. The right rule is to move one past the previous cell, and to jump when ss:Index is present. I should also check whether a merged cell (ss:MergeAcross) moves the next column further, because the same counter decides that. To pin this down I will collect every Cell across all worksheet parts as CellReference plus inner text, then assert "B1=12.5" and "B2=7". The test doc's shared-string handling probably makes string cells read as indexes, which is why I assert only the numeric cells.

The chart case is separate. Its DataMap has Sr set to Region, Gp to Year, Pa to Sales and Sa to Costs. Each Region value should give a primary series for Sales and a secondary series for Costs, plotted against the Year groups. With North and South that makes four series. The chart builder probably loops over series values only for the primary field, or adds the secondary field once and not per series value, so some series never appear. I need to read how the grouped path differs from the ungrouped one before I change it. The ungrouped secondary path may already be right, and the fix may only mean reusing it inside the per-series loop.

For the test I will build a chart item with every style block the renderer reads, including HAxis, PVAxis and SVAxis, with titles, legend, labels and gridlines turned off. That keeps the output small. The data has four records with both Sales and Costs in decimal columns. The source workbook is a trivial one-sheet table, because the chart is what is under test. I will find the single worksheet with a DrawingsPart, take its single ChartPart, and count C.Values descendants, expecting exactly four. A count is a blunt tool, but it tells apart the cases I care about: fewer means missing series and more means duplicated ones. It also does not tie the test to series order or formula text, which the ungrouped chart test already covers.

Both fixes touch code outside this test file, so I need to run the whole export suite afterwards. The existing chart test asserts exact formulas and cell values on the plot sheet. A change to how series are added must not move the primary series' data off $B$2:$B$3 or break OpenXmlValidator.